The combo-box handlers that move a channel between remuxes keep the chosen remux index in a local named `yayin_no`. That name reads as a broadcast or program number, and it sits right beside `yayin_index`, which is the slot index. In other files the same value goes by `remu`, `p` or `illegal_transport_stream`, so every handler has to be decoded separately. The value should carry one clear name that says it is the remux index, in every handler. The commands sent to the device must stay exactly the same.

Each handler in this file follows one pattern. It reads `verici_no` from `Trancievers[0].alıcı_no[yayin_index]`, `yayin_no` from `RemuxComboBoxList[yayin_index].SelectedIndex` and `SID` from `kanal_no`. When a real change is under way and there was an earlier assignment, it sets `yayin_no` to `selected_index_prev[yayin_index]`, parses the LCN box and sends "2001SIL ". It then puts `yayin_no` back to the current `SelectedIndex`, parses the LCN again and sends "2001STC ". Both sends are followed by blocking waits with `tabPage2` disabled.

The trouble is the name. `yayin_no` holds the index of the remux combo, first the old selection for the remove and then the new one for the add. It is not a broadcast number. Having it next to `yayin_index` makes the two easy to confuse when tracing which index ends up in the command. The other handler files are moving to `remux_no` for this same value, so I'll use that name here as well. Readers will then see one vocabulary across all the handlers.

The handlers are nearly identical copies that differ only in which slot they touch, and that invites folding them into one shared routine. I'm not doing that here. A shared routine would change how the early `return` after a failed LCN parse and the `yayin_araniyor` reset are reached. It would also reshape the waiting and UI-locking code. This task is only about naming, so a pure rename keeps the behaviour obviously unchanged. `verici_no`, `SID` and `lcn_key` keep their names in this file for now. The old Turkish header comment "set verici no, yayin no ve SID" also stays as it is.

The rename has to reach every read and write in each handler. That means the declaration, the assignment from `selected_index_prev`, the reset to `SelectedIndex` and both `Send` concatenations. If one is missed, the build will most likely fail because the old name no longer exists. I also need to update the English comments that name the variable. That covers the note about it being overwritten in both branches and the worked example "2001STC 2300101007", which also warns that `verici_no` and the index are not padded. The string concatenation order and the `D5`/`D3` formatting stay as they are, so an index of 10 or more still widens the unpadded part exactly as before. I'm only renaming; that quirk is not in scope.

Since these are method locals, nothing outside each handler can refer to them. Still, it's worth a quick search to make sure no field or other member is already called `remux_no` in this class, where a local would shadow it. The sibling files carry their own renames. The unseen handler files probably need the same treatment so the naming ends up consistent across the project.

A test should check that the outgoing strings are byte-for-byte the same as before. Take `verici_no` 2, a new index 3, SID 101 and LCN 7: the add must still produce "2001STC 2300101007". The remove must still use the previous index from `selected_index_prev`, not the current selection. An empty LCN box must still send "000". Non-numeric LCN text must still send nothing and leave `yayin_araniyor` at 0. A previous index of -1 must still skip the SIL command.